The WPF window's code-behind is cluttered with redundant casts around the list controls. Every time it reads the item count or the selected items of `ListAllDB` or `ListAllTags`, it wraps the control in `((ListBox)…)` or `((ItemsControl)…)`. The expressions come out long, especially in the status bar updates and the confirmation dialogs. A reader might think the control's declared type is something unusual, or that a specific overload is being forced. I want these accesses written plainly, with exactly the same behavior: same counts, same selections, same dialogs, same status bar text.

Right now the window reads `Items.Count` through `((ItemsControl)ListAllDB)` and reads `SelectedItems` through `((ListBox)ListAllDB)`. The same goes for `ListAllTags`. These casts appear in many places. They are in the status bar refreshes in `ListAllDB_SelectionChanged`, `ListAllTags_SelectionChanged`, the tag search filter handler, `CategoryListCMenu_SelectionChanged` and `RegModeListCMenu_SelectionChanged`. They are also in the selection checks and `foreach` loops of `DelSelectedItems`, `EditUrl` and `MenuItem_Click_3`, and in the loops behind the copy and save handlers. Finally, they appear in the "Выбрано: N шт." captions of several `MessageBox.Show` calls.

The casts add no information. They are upcasts: `SelectedItems` on a list box, and `Items` on any `ItemsControl`, are members the controls already expose. Every `SelectionChanged` handler in this window already takes a `SelectionChangedEventArgs`, and the code calls `SelectedItems` and `Items` on these fields through ordinary base-type casts. That suggests the fields are typed as some `ListBox`-derived control, probably a `ListView` declared in XAML. If that holds, member lookup on the field resolves to the same inherited properties, and dropping the cast changes nothing at runtime. The one thing I still need to check is the XAML declarations of `ListAllDB` and `ListAllTags`. If either control type hides `Items` or `SelectedItems` with a `new` member, removing the cast would bind to a different member. I'll confirm that before editing.

The cleanup could go further and cache `ListAllDB.SelectedItems` in a local, or pull the repeated `Sqlite.UpdateStatusBar(...)` call into a helper, since it appears verbatim in at least five places. I'm keeping this to cast removal only. A helper would add a new name and widen the change, and the goal is readability without any chance of a behavioral difference. Each call site keeps its own expression and its own position in the control flow. The refresh at the end of `DelSelectedItems` still runs even when nothing was selected, as its comment says. The comment about `Items.Count` counting filtered rows also stays true, because it is still the same `Items` collection.

I checked the edge cases. `foreach (Sqlite.DBData item in ...SelectedItems)` iterates a non-generic `IList` with an explicit element cast, and that works identically without the outer control cast. `EditUrl` indexes `SelectedItems[0]` and casts to `Sqlite.DBData`. I keep that inner element cast, because `SelectedItems` yields `object` and the cast is still required. Only the control-level cast goes. In the `MessageBox` captions, `.Count.ToString()` is unchanged, so the displayed numbers match.

Nothing outside this file should need to change. The XAML names and control types stay as they are, and so do the `Sqlite` helpers. `UpdateStatusBar` still receives two strings built the same way.

There is no logic to test here, but a quick manual pass should confirm equivalence. First, select several rows in `ListAllDB` and check that the status bar count matches. Filter the tags list and confirm the status bar reflects the filtered count. Then delete, copy, save, and reassign category or registration mode on a multi-selection, and check that each operation acts on exactly the selected rows with the right counts in the dialog titles. Lastly, open the edit dialog with one row selected and confirm it loads the right id. A clean build also pins down that every access still resolves without the casts.